The scene built for tests gives SkillManager no damage type icon or damage type text. Code that shows or hides a skill's damage type in the details panel therefore cannot run under test. The scene should provide both, with the text nested under the icon, so the damage type display can be exercised.

The Scene helper builds a host hierarchy and wires components onto SkillManager. That covers the available skill slot box and its eight SkillSlot children, and the comment lists the slot grids, effect boxes, loadout previews and loadout buttons. The damageType Image and damageTypeText TextMeshProUGUI fields are never assigned. Any SkillManager path that touches them, such as selecting a skill to show its damage type, probably throws a null reference under test.

I will create a damageType child under SkillManager with an Image. I will put damageTypeText under damageType, not beside it, to match how the real UI nests the text under the icon. That way, when a skill with no damage type hides the icon, the text goes with it. The Child helper probably has to create or look up the nested object by parent name, and I still need to check that. A test should select a skill with a damage type and one without. It should check that the icon and text show for the first, and that for the second the icon object is inactive and the text is no longer active in the hierarchy.